When a deposit is paid out to the customer, or such a payout is cancelled, the receipt's running totals are not updated, so the paid-out deposit count, value and overall item count drift. Payout and payout cancellation should be tracked like collected deposits already are.

The deposit method already updates the receipt's local state for collected deposits. After the printer command for a collection, it increments the collected-deposit position number, adds the rounded product of quantity and price to wartoscKaucjiPobranych, and bumps ogolnaIloscPozycjiParagonu. For a storno of a collected deposit, it subtracts the value and decrements the overall count. The modes TrybyKaucji.kaucjaWydana and kaucjaStornoKaucjiWydanej are apparently accepted, but nothing updates nrPozycjiKaucjiWydanych or wartoscKaucjiWydanych for them. Any later code that relies on those counters therefore probably sees zeros or stale values.

I'll add two more branches that mirror the collected-deposit pair and keep the same Math.Round(ilosc * cena, 2) rounding. That way collected and paid-out totals are computed the same way. Following the existing pattern, the storno branch leaves the position number as is and only undoes the value and the overall count. Both branches run before odczytajDle and odczytajStatusEnq, just like the existing ones.

A test should issue a payout and then its storno. It should check that the paid-out value returns to zero, that the paid-out position number stays incremented, and that the overall item count is back where it started.